When an NFS-e XML in the "nfes" or no-prefix municipal layouts is imported and the note is saved straight away, without leaving any field, the saved note is wrong. This happens when the default ISS-retained option already matches the XML. The IRRF retained in the XML does not reach the net amount. The calculation base and the IRRF title and ledger entries are not posted from the imported values. The saved note, its base and its IRRF postings should match the XML without any extra user action, because otherwise the financial records disagree with the document.

The import handler reads the XML into the screen fields, but the taxes are probably only totalled as a side effect of user events. Those events are a change in combISSRetido or leaving a field such as txtAliquotaISS. When the default ISS-retained setting already equals what the XML says, the combo does not change, so nothing recalculates. Saving then uses a stale base and posts no IRRF title or corrente lines. The fix I plan is to call CalcularImpostosTotais once at the end of the import. That way the base, the net amount and the retention postings come from the values just read. I prefer this to forcing the combo to toggle or to simulating a field exit. Those only trigger the calculation indirectly and depend on event wiring that could change.

The existing theory XmlDeCadaLeiauteMunicipalPreencheANota has expectations that need revising. For nfse_nfes.xml the IRRF should now read 30,00 and the net 1.930,00 instead of 0,00 and 1.960,00. For nfse_sem_prefixo.xml the IRRF should read 45,00 and the net 2.955,00 instead of 0,00 and 3.000,00. The ABRASF row stays as it is. Probably those two fixtures, or how their IRRF is read, are what makes the retention appear. I still need to confirm which before settling the numbers. The nfes row should still come out as 2.000,00 minus 40,00 ISS retained minus 30,00 IRRF. The no-prefix row keeps ISS not retained and only subtracts the 45,00 IRRF from 3.000,00.

For the new scenario, I want a theory that sets empresa_parametro item 122 so the default ISS-retained value equals the XML's: SIM for nfes, NÃO for the no-prefix file. It then imports the file and picks the service SRV001. It picks ARARAQUARA as the city and defines the financial plan and the ADMINISTRATIVO cost-centre split. Then it saves immediately, without calling any Validating handler. The test must pin three things. First, base_icms of the saved note (RPS 402 or 503) equals the XML total, 2000 or 3000. Second, exactly one titulos row with uso 28 and an IRRF complement exists, with the XML's IRRF value. Third, the corrente entries for that retention are exactly the pair minus and plus that value.

The edge case that matters is the one where the combo would have changed anyway. Calling the calculation unconditionally after import must not double the postings. The Single() on titulos and the exact two-element corrente sequence guard against that. The call sits after the branch that may run LimpaCampos. If that path runs, the calculation works on cleared fields, which should be harmless, but I want to keep an eye on it.

Alongside this, the screen disables sending for a reloaded DPS whose order is marked as completed. That is inconsistent, so I am enabling tbrEnviarNFSe there. The existing DPS reload test becomes DpsSalvoRecarregaCadaParcelaUmaVezEPodeSerEnviado. It now checks that the button is enabled and that sending succeeds. It also checks that a 50-character access key is stored and that the number of caixa_movimento parcels is unchanged after sending.